The first time a player completes a category at a given difficulty, the recorded best time comes out one second too high. Later completions already account for the extra tick. First-run records should be stored the same way, so best times stay consistent and fair.

When a level completes, the code increments the completion count and then looks at GameData.bestTime for the current category and difficulty. A value of -1 means nothing is recorded yet, and in that branch m_timer is stored as it is. In the else branch, m_timer is pre-decremented before it is compared, because the count-up clock has already ticked once more by the time this runs. So a first completion is saved one unit higher than an identical later run would be, and a later run with the same real time then wrongly beats it.

The fix is to pre-decrement in the first-completion branch as well, and to update the comment to match. It matters that m_timer is decremented exactly once on each path: the two branches are exclusive, so that holds. I still need to check whether m_timer is read after this block, for display or saving, since it will now be one lower on both paths. A test should check that a first and a second completion with the same elapsed time record the same best time.